The connector list does not render the way we need. Today its adapter only builds a holder for Order sections and yields null for every other section type it claims. A connector list with other content therefore has no supported way to show its rows. We want the list to show each titled section under a header, with one row per connector and a divider after every item, including the last one. Sections without a title should get no header. Missing or null entries should not break the list, so the screen stays stable whatever data arrives.

Right now `ConnectorListAdapter` hooks into the section-holder mechanism of `DefinitionBaseAdapter`. `IsForViewType` claims every view type except `SectionType.Definition`. `CreateViewTypeHolder` returns a `ConnectorListSectionOrderHolder` only for `SectionType.Order` and null for anything else. So every section type apart from Order is claimed and then gets no holder. The comment in that code already warns that any new section type has to be handled there. Adding more cases would only make that fragile dispatch longer.

I would rather build a flat list of definitions up front by overriding `InitializeDefinitions`. I walk `Sections` once. A section with a non-empty `Title` gets a header definition. Each item that is a `ConnectorModel` gets a connector definition, followed by a divider, and that holds for the last item too. Everything the adapter renders is then decided in one place from the data. It no longer depends on which section types happen to have a holder. The existing holder-based version is kept in another file, so this file no longer needs the old usings or the `IsForViewType` and `CreateViewTypeHolder` overrides.

There are several edge cases. `Definitions` has to be cleared first so a rebuild never stacks onto stale entries. If `Sections` is null, I still call `NotifyDataSetChanged` so the view empties instead of showing old rows. A section with null `Items` contributes only its header, if it has a title. A null item is skipped with `continue`, so it gets neither a row nor a divider. Items that are not a `ConnectorModel` are not turned into rows. I probably need to check that the base adapter maps `ViewType.Header`, `ViewType.Connector` and `ViewType.Divider` to layouts, and that a divider definition with a null payload binds without trouble.

A test should check the following cases:
- A null `Sections` yields no definitions and still notifies.
- An empty or null title produces no header.
- Null `Items` and null items are tolerated.
- A section of N connector models produces the header, then 2N alternating connector and divider entries, with a divider after the last.
- Calling the build twice does not duplicate entries.